The chart library view model decides whether Excel-style source/destination formatting switching is offered by comparing against an enum from the Office COM wrapper. It should use the application's own model types for that check, so the view model no longer depends directly on the wrapper's enum.

Right now the property that tells whether switching between source and destination formatting is allowed compares OfficeGlobals.Instance.PuOfficeApplication.OfficeApplication against PuOfficeComWrapper.Office.OfficeApplication.Excel, spelled out with its full wrapper namespace. The comment says only Excel hosts allow the switch, and that rule stays. What I want is for the view model to refer to OfficeApplication.Excel through ZaltaVan.Model.Enums and to pull in ZaltaVan.Model.Notifications next to the PuCommon notifications. I'm doing the same for a sibling view model's imports, so the library view models line up while the new shared library base class and the category image path come in.

The risk is the type. The property returned by PuOfficeApplication.OfficeApplication has to be the same enum, or one that compares with it, as the one ZaltaVan.Model.Enums now supplies. Otherwise the build breaks, or the comparison quietly means something else. I still need to check that, and also check that having both Notifications namespaces in scope creates no ambiguous names. A test should pin that the flag is true under an Excel host and false under others such as PowerPoint.